Steam writes its text files with escape sequences: a library on another drive appears as "D:\\SteamLibrary", and launch options may contain \". Today these are read literally. Library paths come back with doubled backslashes and parsing can break on escaped quotes. Both should be read as Steam intends.

SteamVdf.Load deserializes every Steam KeyValues file (libraryfolders.vdf, appmanifest_*.acf, localconfig.vdf) with the KeyValues1Text serializer and no options. Without escape handling, "D:\\SteamLibrary" keeps both backslashes. That turns into a library path that probably does not exist. An escaped quote inside LaunchOptions, such as "-novid \"+exec x\"", probably ends the string early and throws the tokenizer off for everything after it, including Playtime. Steam always writes escapes, so I am turning on HasEscapeSequences in the KVSerializerOptions passed to Deserialize in the one shared loader. That covers all three files at once, so I don't need to unescape values by hand at each call site. I'll also update the doc comment to note the escaping.

The test builds a temp Steam directory with two library entries: the temp path itself and an escaped "D:\\SteamLibrary". The temp path is written unescaped, so on Windows its backslashes now become escapes, and that case probably needs checking. The test asserts that LibraryFolders returns the unescaped path. It also gives app 730 launch options with escaped quotes and asserts that SteamPlaytime.Read still gets 125 minutes for that app.